In the team modes (team, bomb), the score board can name the wrong winning team before the server says who won. Until that message arrives it just takes the team with the higher point total. In team bubble dance the game is decided by rounds won, though. A team that loses more rounds can still score more points, and the board then shows it as the winner and splits the end-of-game result that way. The fallback should follow the rounds each team has won. Point totals should count only when the rounds are level.

Today ScoreManager_Classic_TS keeps each slot's score from EventHub.RecvScore_TS and a winner from EventHub.WinnerTeam. m_WinnerTeam returns the received winner if it is TEAM_A or TEAM_B. Otherwise it compares GetTeamScore for the two teams and returns TEAM_B only when B's total is strictly higher, so a tie goes to A. The only fallback is the point total. That is wrong for a mode where a round goes to the team that keeps its bubbles in, and the other team can still pile up more points by tapping. The new bubble test builds exactly that case: team A takes a round and team B scores more.

The per-team board values already come through EventHub.RecvTeamScore_TS as a completion flag and an int array. I take that the first two entries are rounds won by team A and team B, but I should check in EventHub and its senders that the order holds for every mode that uses this board. I will subscribe in Start and unsubscribe next to the other handlers. I will keep the latest array in a field that starts as two zeros, so before anything arrives the rounds compare equal and the point-total fallback runs as it does now. A server-named winner still wins over everything. If the rounds differ, the team with more rounds wins. Only when they are level does the total decide, with A still taking a tie. I considered counting rounds myself from the round-end events, but the server already sends the board, and copying it avoids a second count that could drift. I ignore _isComplete, because a partial board is still the best guess until WinnerTeam arrives.

There is one risk. The handler takes the params array as is, and m_WinnerTeam reads indexes 0 and 1. A message with fewer than two values would make it throw. I should confirm the senders always send at least two, or else guard the read. Storing the caller's array reference is fine as long as nobody reuses that buffer later. That is worth a look too.

A test should set up a game where team B scores more points but team A wins more rounds. It should check that team A is named the winner and that the result split and experience follow that. When the rounds are level, the higher total should still decide.